Check-in times are sent to the server as text that depends on the device's regional settings. On a Finnish device (different time separators) or a British one (day before month), a check-in or print request carries a time that the server misreads or rejects, so the attendee is never marked as posted. Separately, the event service calls can hang forever when a call ends in a transport error, or when the server reports an attendee who is not checked in. Check-ins and prints should post correctly under any culture, and every service call should complete.

Syncing goes through `db.Check(EventId)`, which pushes unposted attendees to the server and sets `Posted` on the local row when that succeeds. `db.PrintAttendee` sends a print request in the same way. Both carry the attendee's `CheckedIn` value. The server side stores that time and compares it, so it must come back identical. If the time is turned into text with the current culture, a device set to fi-FI produces dots where the server expects colons. A device set to en-GB puts 3 April as 03/04, which a month-first reader takes for 4 March. The symptoms are a failed post that leaves the row unposted, or a stored time that is quietly wrong.

I want every time that crosses the wire to be written and read in one fixed, culture-independent form. That means the invariant culture or a round-trip format, used the same way on both sides. Forcing `CultureInfo.CurrentCulture` once at app startup would hide the problem, but it would also change how the UI shows dates to the user. It would also leave the code fragile whenever a thread picks up another culture. So I'll fix the formatting at each place a `DateTime` is serialised or parsed for the service. That probably covers the post path in `Check`, the print path, and the `isCheckedIn` answer. Each of those call sites still needs a look to confirm.

The `EventManager` wrappers are the second problem. They turn the service's callback-style calls into tasks. When a call ends with an error, the task is probably never completed, so `CheckIn`, `SubmitforPrint`, `RemoveforPrint` and `isCheckedIn` never return. That stalls sync on a flaky network. The boolean calls should complete with `false` on a transport error, which fits how callers already treat a failed post. `isCheckedIn` returns a time, and there is no honest `false` for that, so it should fault with the `CommunicationException` rather than invent a value. For an attendee who isn't checked in, the service appears to answer with a placeholder of 1 January 2000. That answer must come through as a normal result and not leave the task pending.

The tests should pin these points down. With fi-FI as the current culture, a 14:05:09 check-in on 3 April 2026 must make `db.Check` return true. The store must then hold exactly that `CheckedIn`, and the local row must be marked `Posted`. I'll restore the culture afterwards. Under en-GB, printing an attendee with that same date must record the exact `CheckedIn` in `Store.Prints`. The date needs a day below 13 so that any day/month swap would still parse, just to the wrong value.

Against the live fake, `isCheckedIn` must return the stored time for a checked-in attendee and the 2000-01-01 value for one who isn't. Once the transport is broken, the three boolean calls must return false and `isCheckedIn` must throw a `CommunicationException`. The calls that could hang should be wrapped in `WaitAsync(Hung)` so that a hang fails fast and does not block the run.